The engine tests can launch the game and start a new game only through a private helper inside the new-game tests. Other test classes have no shared way to do it. We want end-to-end coverage of death and revival. The case is a player who gives up from the player-info screen on the start map, sees the death movie, ends up at home with full HP, and is then refused when trying to give up at home. That needs the same launch-and-start flow the new-game tests already use, without copying its key presses and waits into another class.

Right now NewGameTests has a private static LaunchAndStart(bool firstLaunch). It calls TestGame.Launch and runs the engine for 8 seconds. On a first launch it presses Escape to close the language panel. It then presses Space to start the game and runs 6 seconds. On a first launch it presses Escape again to skip the new-player movie, and it finishes with 2 more seconds. Every test there calls it with true. Only the continue-after-quit test calls it with false, for the relaunch.

The death test I'm writing needs exactly this sequence. I don't want a second copy whose timings drift from the first. The natural home for it is the shared TestGame helper, next to Launch and Press, which it already uses. Inside TestGame it can call Launch and Press directly. I'll make it public and give firstLaunch a default of true. Then the common call becomes TestGame.LaunchAndStart(), and the relaunch case says TestGame.LaunchAndStart(false). The body stays the same, so the new-game tests keep their behaviour. Hold stays private in NewGameTests because nothing else needs it yet.

In NewGameTests I remove the private helper and point the four tests at the shared one. The saved-on-quit test keeps passing false for its second launch. That launch should not press Escape, because there is no language panel and no new-player movie on a returning launch.

The new DeathTests class uses a fresh persistent data path per test, as NewGameTests does, so each launch is a first launch. After LaunchAndStart, the test presses Escape, Q, up arrow and Space. It should then pin down several things. The player's behavior is BhvDead and a MovieUI scene is open. After the movie is skipped, DplPlayer.mapId equals Cfgglobal.HOME_MAP_ID. HP equals the final MAX_HP. The log has no Error or Exception lines. Finally, pressing Escape and then Q at home opens no YesNoUI.